Calling RestoreDefaults on the analysis settings does not restore everything. InitialStiffness keeps whatever was set before, and the Units object left after the reset may no longer pass its changes up to the settings, so EntirePropertyChanged stays silent when the unit system changes. A reset should bring back every default and leave units changes still notifying.

Today the test for RestoreDefaults checks only MaxIterations, StressTolerance, UseStressIncrementRatio, SolutionType and the unit system. So a reset that skips InitialStiffness would still pass. A reset that swaps in a fresh Units object without hooking it back up would pass too. The second case is the subtle one. If RestoreDefaults builds a new Units instance rather than resetting the existing one, the settings' handler stays on the old instance. Later edits to settings.Units.Unit_System would then never raise EntirePropertyChanged. That is how a reset settings object could stop reporting unit edits. I want to fix it by making RestoreDefaults reset InitialStiffness and keep the Units child wired, either by resetting it in place or by re-subscribing to the new one. I still need to check which approach the Units class supports.

The test should set InitialStiffness to a non-default value (2) before the reset and expect 0.0 afterwards, next to the other defaults. It should then subscribe to EntirePropertyChanged, set Unit_System to RFC_METRIC_MPA, and assert the event fired. MPA is a good choice because it differs from the restored KPA, so the change is real and a notification is expected.